Setting a user's password is coded twice: once in the user-maintenance form and once in the change-password dialog. Both encode the password and shift the history. They must always store passwords the same way the sign-in compares them, so one shared routine is wanted.

Today FormUsers, when textPassword is non-empty, shifts Password3 into Password4, Password2 into Password3, Password1 into Password2 and Password into Password1. It then stores clsPasswordUtils.CoDec of the new text and stamps PasswordDate with DateTime.Now. The change-password dialog repeats that same sequence inline in btnOK_Click. Any fix to the encoding or the history order would have to be made in both places, and they could drift apart.

I'll put a public static SetPassword(UsersRow, string) on FormChangePassword, since that form owns the password flow, and call it from both sites. The callers keep their own concerns: FormUsers still skips it when the box is empty, and the dialog still does adapter.Update and the logging. The class summary in FormUsers should point to the shared method. A test should check that after one call the old Password lands in Password1, each slot shifts down, Password4 takes the old Password3, and Password equals CoDec of the input.